Refreshing field status effects can throw a duplicate-key exception. This happens when two refreshes overlap and both try to register the same effect key. It breaks the coroutine and can leave stray effect visuals behind. Overlapping refreshes should finish cleanly, with one visual per status/attacker pair and nothing leaked.

The loop yields on FieldStatusEffect.Spawn to load the visual for each status. While it waits, effect_dic can be changed by another refresh coroutine. The existing comment already admits this. After the spawn finishes, the code builds the key from ser.type and ser.attacker_ref_id and calls effect_dic.Add unconditionally. If a concurrent refresh already inserted that key, Add throws. The exception aborts the rest of this refresh, and the freshly spawned object is orphaned.

I'll check effect_dic.ContainsKey(str_key) after the yield. If the key is present, I hand the new object back through Pool.Despawn rather than overwriting the entry. Overwriting with the indexer would drop the reference to the earlier visual without despawning it, so that visual would leak instead. Keeping the first entry is the minimal fix. I also update the comment to describe this. A test should start two overlapping refreshes for the same status and attacker, then assert three things: no exception, exactly one dictionary entry, and the extra instance returned to the pool.